Auto-spin stalls in some cases. After a free-spin bonus ends and the game returns to normal mode, it does not go on to a pending level-up or continue auto-spinning. After a level-up finishes, auto-spin also stops instead of carrying on. A held spin button should keep spinning through bonuses and level-ups, and a level-up earned during free spins should still play.

The callback that runs after a spin in normal mode stops the character, then either starts the LevelUp coroutine when GlobalUserDefine.LevelUpMode is set or, when s_IsAutoSpin is on, starts SpinAfter(0.5f). No other path does this. The routine that ends free spins resets s_GameMode to Normal, FreeSpinCount to -1 and FreeSpinWon to 0, then returns without scheduling anything. The LevelUp coroutine also finishes by re-enabling spin input and does nothing more. So auto-spin stops after a bonus round or a level-up, and a level-up reached during free spins never starts.

I'll pull that if/else into one small helper and call it from all three places: the normal-mode case, the end of the free-spin exit, and the end of LevelUp. Calling it after LevelUp is safe only if LevelUpMode gets cleared before that point. Otherwise it loops, so I need to check that in LevelUp. Tests should cover auto-spin with and without a level-up, including a scatter seed, and check that auto-spin runs at least three times and the level ends up correct. They should also check that a level-up reached through scatters still shows its message.